The buy-and-sell screens cannot yet be driven end to end through the brokerage API handler. Several things the invest view models need are missing from the handler:
- looking up an equity by symbol alone,
- fetching the user's brokerage accounts,
- knowing whether the user holds any self-directed account at all,
- listing orders across every account,
- pricing a symbol for an order.

Without these, a trade cannot go through the form, review and confirmation, then show up in the account's orders with buying power reduced.

Today the handler offers account-specific calls such as GetOrdersList, GetEquity with extra arguments, and PreviewOrder taking a request and a token. It also has a few convenience wrappers like GetExchangeAgreementsAsync that pass CancellationToken.None. The service underneath is gaining GetAccounts, which returns an InvestAccountResponse with SelfDirected accounts. The view models want simple, token-free calls, and they need to appear on the handler interface too. I'll follow the existing wrapper style. GetEquityAsync forwards to GetEquity with false and null. GetInvestmentAccountsAsync goes through _udbOrbisService.TryExecuteAsync, named after the handler and method, so failures are handled the same way as other calls.

IsOrbisAccountValidAsync is true only when at least one self-directed account comes back. A null response gives false through the null-conditional comparison. GetAllOrdersAsync walks every self-directed account, treats a null account list or a null order list as empty, and concatenates the results. GetSecurity previews the given order, or a bare request carrying just the symbol when none is passed. I'd rather not add new service endpoints when preview already returns pricing.

A test should pin down the whole flow: place ten JLV shares at 48.36 from the 1500.00 account, see the open order listed, and see LongBuyingPower drop to 1016.40.